Closing the import form while rows are still being processed does not keep the window open or stop the work cleanly, because the form is already gone by the time the handler runs. The print button also fails to stay in the bottom-right corner when the form is resized.

Right now the designer wires `FCommunityEntry_FormClosed` to `FormClosed`. In that handler, when `DialogResult` is not OK, it sets `backgroundWorker1CancelPending` and resets `DialogResult` to None. By the time `FormClosed` fires, though, the close can no longer be refused. The background worker probably keeps stepping the progress bar of a form that is being torn down.

I am moving the handler to `FormClosing` so it gets a `FormClosingEventArgs`. Setting `e.Cancel = true` then keeps the window open while the worker sees the cancel flag and returns. The handler is renamed to match in the code file. Its condition is left as it is. I still need to check how `formClosed`, which is set on every attempt, is read later.

`btnPrint` has a fixed `Location` and no anchor, so it drifts on resize. I am anchoring it Bottom|Right and moving it to 422, 403.

Alongside this, the worker should step the progress bar through `Invoke` rather than from its own thread. The Excel connection should be disposed on both the error path and the success path. `btnSubmit_Click` should refuse to start when no "ExelData" table exists. The completed handler should show `e.Error`.

A test should click submit before any sheet is loaded and assert that "Excel oruulna uu!" is shown.